Two places in the DOCX code each insert a section type into section properties. Each repeats its own copy of the rule that puts it after the header, footer and note references. If the schema ordering is ever adjusted, the copies can drift apart and produce invalid documents. Both call sites should share one placement rule and produce identical results.

In DocxRegionAssembler, when a section lacks a SectionType, I find the last HeaderReference, FooterReference, FootnoteProperties or EndnoteProperties child and insert a NextPage type after it. If there is none, I prepend it. DocxProfileStyleRenderer does the same search by hand to place a Continuous type after clearing existing ones. The two blocks differ only in the mark value and variable names. I'll pull the lookup into one internal static helper on DocxRegionAssembler. It takes the SectionProperties and the SectionType to insert, so each caller keeps control of the value and of whether to remove existing types first. Only the renderer removes them. The assembler only inserts when none exists. A helper that also removed would change the assembler's behaviour, so I keep removal at the call sites.

Edge cases stay as before: with no leading elements the type becomes the first child, and with several it follows the last one. A test should check both cases for both callers and confirm the resulting child order matches the previous output.